Several places in the TaskPerformer component use terse local names such as `job`, `x`, `ti`, `v`, `s` and `p`. These hide what each value holds. I want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

In this method, when the executable file exists, a Process is built and held in a local called `job`. Its StartInfo gets the full executable path, the arguments and the working directory, with CreateNoWindow set to true and UseShellExecute set to false. Then it is started and not waited on. The name `job` suggests a scheduled unit of work, not an OS process, which is confusing next to the surrounding task concepts. Renaming it to `process` matches the type and what the code does. I'm keeping it a pure rename, not wrapping it in a using block or adding a wait. That would change behaviour, and the method returns right after Start on purpose.

The same cleanup goes across the component. In the loader-exception loop `x` becomes `loaderException`, in the view `ti` becomes `taskItem`, in the IsVisible parse `v` becomes `isVisible`, and in ToString `s` and `p` become `text` and `plugin`. No test should need to change. The existing behaviour, such as the null Plugins throw and the wait cursor left set on an exception, stays as it is. A build and the current tests passing are enough to check it.